When spawning is stopped or restarted while a slowdown is still running, the player stays slowed for good, because the slowdown ends early and never puts the speed back. Stopping or restarting spawning should always leave the player at their normal move speed.

Both the start path and StopSpawning call StopAllCoroutines. The existing comment already says this ends any running slowdown. The slowdown coroutine probably lowers PlayerBehaviour.PlayerBehaviourInstance.moveSpeed and only restores originalMoveSpeed at its end. Once the coroutine is cut off, that restore never runs, so moveSpeed stays reduced and slowingDown stays true.

I'll restore the speed right after StopAllCoroutines in both places. The guard is slowingDown: if it is true, I set moveSpeed back to originalMoveSpeed and clear the flag. Without the guard, a stale originalMoveSpeed could overwrite the real speed when no slowdown is active. I also need to check that slowingDown is set before the coroutine's first yield and cleared when it finishes normally. I'm not sure yet whether anything else changes moveSpeed during a slowdown. A test should start a slowdown, call StopSpawning or restart mid-way, and check that moveSpeed equals its value before the slowdown and that slowingDown is false.